The matching-results grid crashes while it renders when a row item has no value or its State is unset. Instead, the state column should render an empty label for that row, and the grid should still come up.

Right now the span for the state column is built by concatenating "CommonLibrary.Common.BaseState." with item.Value.State.Value.ToString(). That dereferences item.Value and State.Value unconditionally, so a row whose item has no value, or whose State has no value, throws before the span exists. item and State both appear to be nullable wrappers exposing HasValue, which is why I'm guarding on both.

I'll compute the resource key conditionally. When item.HasValue and item.Value.State.HasValue are both true, the key is built as before. Otherwise I pass null to the MVCViewSpan constructor. I'm not inventing a fallback key like "Unknown", because no resource is registered for it. I still need to check that MVCViewSpan tolerates a null key and renders empty.

The ValueNode lambda also reads item.Value.State. It's deferred, so its behaviour when item is empty still needs a look. A test should render a row with an empty item, another with an empty State, and a normal row, and confirm the normal row keeps its label.